Looking up a template by id is verbose right now: callers of ColorTemplate, TubeTemplate and SugarTemplate have to wrap one id in a freshly built object array just to call Tem. The ice cream, tube and sugar handles should look up their template with the id alone. The code gets easier to read, and no throwaway array is built on each call.

Today CreateIceCreamHandle calls ColorTemplate.Tem twice with a new object array holding only the id. The first call reads buttonResources and the second reads resources for the material path. DanTongHandle and TangLiHandle do the same with TubeTemplate and SugarTemplate. The array adds nothing but noise. If Tem is declared with params object[], passing the id directly already compiles to the same call. If it is not, the template classes probably need an overload that takes the id, and I still need to check how Tem is declared before I rely on either path.

This is a call-site cleanup only. Behaviour should stay the same, including the noted case where Tem returns null for an unknown id and the chained member access throws. I am not changing that here. A test should confirm that a known id still yields the same buttonResources, material and resources names as before.